Looking up an action script by type name in GetCurActionScriptByType currently matches any embedded resource whose name merely contains the requested text. A short type name can therefore pick up the wrong script. Lookups should match only a whole, exact part of the resource name, still ignoring case.

Right now GetCurActionScriptByType walks the assembly's manifest resource names, lowercases each one and the requested name, and takes the first resource where IndexOf finds the name anywhere. The doc comment even admits the name "also matches any resource that contains it". So a type like "Move" hits a resource whose name merely contains "move" inside a longer segment. Manifest order then decides which one wins, which is fragile. Resource names are dot-separated, for example namespace, folder, file name and extension. The natural unit to compare is one of those segments, not an arbitrary substring.

I'll split each resource name on '.' and accept it only if some segment equals the name under StringComparison.OrdinalIgnoreCase. That drops the culture-sensitive ToLower as well. Any on the split array needs System.Linq, so I should check that the using is present. Edge cases to keep in mind: a name that contains a dot will now never match. A name equal to the namespace segment, or to an extension like "js", would match every resource in that namespace or with that extension. First-match order and the empty-string fallback stay as they are. Tests should pin down four things: an exact segment matches regardless of case, a partial segment no longer matches, the first match in manifest order is still returned, and an empty string comes back when nothing matches. The doc comment needs updating to describe segment matching.